The element handler's drain-only path for queued events depends on a counter that is not currently part of the global data. That counter needs to be a field that is initialised and carried over when the global data is copied, so the handler's existing branch compiles and behaves predictably.

GlobalData holds the state the element handler reads and writes, such as the ring buffer by, the tracker bkc and the flag fil, which records the value of Dex.dey the client last saw. The handler also branches on a short counter: while the counter is positive, it takes a drain-only path for queued events. That counter has no home in this class, so I am adding it as a public short next to fil and giving it a doc comment. The comment says nothing assigns it, so it stays 0 and the normal path is always the one taken.

Two places need updating. The constructor must set the field to 0 before __initCore. The copy path must copy it across from source before __MOVECore, the same way fil is copied. Being a value type, it can be assigned directly with no deep copy. A test should check that a new instance has the counter at 0 and that a copy keeps the source's value. I should probably also confirm that nothing else in the project assigns it.